The address/card form's code is very hard to follow because many of its controls carry long, unclear names that say nothing about what they hold. When reading how a card is loaded from the database and saved back, you cannot tell which control is the county, bank, phone, IBAN, BULSTAT or credit limit field without cross-checking the designer. Several controls should get descriptive names, so the load and save code can be read and reviewed directly. Nothing about how the form behaves or what it stores should change.

Today the load routine copies each column of drCard into a control, and the save routine builds commandUpdate parameters from the same controls. Many of those controls are referred to by names such as c7e21c48a11a730340ec6c14780d7e816 or ccf5f05b222d27e9eebafdfafd32154ca. The logic itself is plain. iCounty goes into a combo's SelectedValue, sIBAN goes into a text box, and rMinCreditLimit goes into a numeric control's Value. But when each statement names an opaque identifier, a mismatch such as the wrong box feeding the "Fax" parameter cannot be spotted by reading. That is the whole problem, and it is about readability, not behaviour.

I am giving the controls whose role is clearest from their column names descriptive names. These are cmbCounty and cmbBank for the combos; tbPostOfficeBox, tbAddrZone, tbPhone, tbFax, tbWebPage, tbIBAN, tbBankAccount, tbMOL, tbBULSTAT, tbEGN, tbIdent, tbEMailPersonal and tbEMailPersonal2 for text boxes; tbMinCreditLimit and tbMaxCreditLimit for the credit limits; cbBankCurrency for the currency combo; and lblCardStatus for the status label. A few controls I leave alone in this pass: country, city, street, street number, e-mail, the tax-system and address checkboxes, the Ormo fields, pay delay and the DAEU region combo. A full sweep at once would make the change harder to check. I would rather rename a set I can verify mapping by mapping.

I rename the controls themselves rather than adding wrapper properties or local aliases with readable names. Aliases would leave two names for one control and would not help anyone reading the designer. A real rename keeps one name everywhere.

Every reference has to move together. That covers the load code and the save code. It also covers the FillCombo call in the country-change handler, which refills the county combo from Administration filtered on sint1. The derived address checkbox expression reads the zone text box, so it changes too. So do the NULL checks and (int) unboxing for county and bank in the save routine. The designer declarations and InitializeComponent must follow, along with any event handler wiring. Other code that touches the same controls must follow as well. One place is the handler that refills the address type and then selects the new bank by frm.recID. The photo grid and its delete button are being renamed alongside too. Anything that looks controls up by their Name string, or persists layout by name, still needs a look, because it would break silently rather than at compile time.

The behaviour must stay exactly as it is, including the quirks the comments describe. MinCredit and MaxCredit are still passed from the controls' Text while Delay uses Value. Street, street number and zone still become NULL when the address checkbox is unchecked. bUnderTaxSystem is still a direct (bool) cast. The county and bank combos still need int value sources for the unboxing. I am not touching any of that here.

A test should pin the round trip. Load a card with every field filled, then save without edits, and confirm each column comes back unchanged. County, Bank, Zone, IBANID, BankAccount, BULSTAT, MOL, EGN, Ident, both personal e-mails and BankCurrency matter most, since those are the renamed sources. It should also cover a card with empty street, number and zone, to confirm the address checkbox still derives as unchecked. Finally it should change the country and confirm the county list refills.